Resources found through the resource finder are shared in memory, but nothing survives a fresh loader: each new loader downloads the content again. A resource should be kept in local folder storage once it is downloaded, so a later loader for the same resource and version reads it from disk. Content whose checksum does not match the declared version must be rejected with an error that carries the loader failure, and must not be left cached. The existing test should cover this, with binary content turned into bytes and back through a pluggable serializer.

The current test builds a `DelegateResourceLoader<string>` from a `ResourceInfo` with version "v1" and a text URL. It wraps the loader in a `LoaderPackage` that a `ResourceFinder` resolves by path. It checks that two finder loads give the same text and run the delegate once, and that a missing path throws `ResourceLoaderException`. Then it writes the text into a `LocalFolderKeyValueStorage` under a temp root. That only proves in-memory sharing inside one finder. Nothing shows that a second, separately built loader avoids the download, because nothing is persisted.

I want a storage-backed loader that wraps an inner loader with a `LocalFolderStorage` and a serializer. It needs a way to turn a value into bytes and back, so I am introducing a small generic serializer interface with `Serialize` and `Deserialize` in the storage namespace. That keeps the cache independent of the resource type, instead of hard-coding byte arrays or strings. In the test, an identity serializer over `byte[]` is enough. I switch the test from text to bytes so the content I hash is exactly what gets stored.

The version becomes meaningful. I derive it as the lowercase hex MD5 of the payload, and the loader probably checks the downloaded bytes against that before caching. A finder load through a loader built with the correct version returns the bytes and downloads once. Then a brand-new loader with the same version is created outside the finder. Because it uses the same storage, the download counter must still be 1. That second loader is the real check for persistence, since the finder's in-memory sharing cannot explain it.

The mismatch case matters most. With version "0123", which cannot equal the MD5 of the payload, loading should fail. I expect the outer exception to be a plain `Exception`, and `Assert.ThrowsAsync` checks the exact type. Its `InnerException` should be a `ResourceLoaderException`, and I pin both. Afterwards, `IsCached(storage)` on a `ResourceInfo` with that bad version must be false, so bad content never stays on disk. I still need to confirm how `IsCached` maps a version to a storage location, so that this assertion and the positive path look at the same place.

The missing-path check on the finder stays. The key-value part now opens its "kv" folder from the same storage instance, and it stores the version string instead of the text. Its round trip, `Keys` listing and delete check are otherwise as before. The content type passed to `ResourceInfo` is null now, because binary content does not need one here.